Two problems with possessed objects. First, when I carry an object such as the Lantern in 01_09_remise and swing it from one side to the other, its tilt should stay within the small lean either side of upright. Instead, once the lean crosses zero it swings a long way round through the wrong side. Second, an object that has an ObjSprite child but no glow child cannot be possessed or released cleanly: both steps hit a null reference. Tilting should always take the short way, and glow-less possessables should work, with no engine errors.

The tilt code computes `angle` as a lean of up to 45 degrees either side of upright, wrapped into 0–360. So a left lean is near 315–360 and a right lean is near 0–45. `targetAngle` is then smoothed with a plain weighted average, `(targetAngle*2 + angle)/3`. That is fine while both values sit on the same side of zero. When the target is around 350 and the new angle is around 10, though, the average lands near 236, and `RotateTowards` then turns the object toward an upside-down angle. I want the same one-third easing, but along the signed shortest difference. I take `(angle - targetAngle + 540) % 360 - 180`, which falls in [-180, 180), add a third of it to the target, and wrap the result back into 0–360. Both operands of `%` stay positive because both angles lie in [0, 360), so C#'s sign-preserving remainder causes no trouble. The 90-degrees-per-second cap in `RotateTowards` is unchanged.

The glow object is looked up as optional in the setup, but two places treat it as required. During possession, the `glowObject.layer = 18` assignment sits outside the block that configures the glow, so it runs even when there is no glow. I move it inside that block. In the unpossess path around the sorting-layer reset, both the sorting-layer change and the layer-23 "do not block mouse" change need a null guard. The setup comment then has to be updated: that method now dereferences only `objSprite`. `directUnpossess` still dereferences both without a check and probably needs a look separately.

Tests should pin down two things. Possess the Lantern, point far right and then far left for many frames, and assert that the z rotation never leaves about ±45 degrees. Separately, build a bucket with only an ObjSprite child, possess it, release it with a right click, and assert that `Engine.Errors` stays empty.